Importing a scene package can write files outside the new scene's folder. A package entry whose name climbs upward, such as one starting with "../../", ends up at the storage root or beyond. Every file in a package should land inside that scene's folder, or the package should be refused, so that importing never touches unrelated files.

Right now ImportPackage walks every zip entry and skips scene.json and directory entries. For each other entry it joins the entry's full name onto the scene directory, normalises that with Path.GetFullPath, and extracts there with overwrite. Nothing checks that the resolved path still sits under the scene directory, so a name with ".." segments lands wherever it points. I could add a prefix comparison after GetFullPath. But zip.ExtractToDirectory(dir, true) already does this check: it throws IOException when an entry would resolve outside the target. It also creates directory entries itself, so the hand-written loop can go entirely.

One difference is that scene.json now gets extracted into the folder too. Save(s) runs right after, so it probably overwrites it, but I should confirm. If extraction throws, the scene directory was already created before the exception and may be left partly filled. That needs a look.

The test builds a package with a valid scene.json and a "../../<unique>.txt" entry. It lets ImportPackage either succeed or throw IOException, then asserts that no such file exists under SceneStore.Root.